The graph display action still reaches its stream helper through the hard-coded `com.fenterel.bases` namespace and imports `com.fenterel.report.common`. The helper's home is changing, so this action needs to resolve it from its new place. Otherwise the image endpoint will not build.

Right now `GraphDisplayAction` sets the response content type to `image/jpeg`. It writes the chart bytes with `com.fenterel.bases.SupportClass.ToByteArray(bout)`, and on any exception it logs through `com.fenterel.bases.SupportClass.WriteStackTrace` to `Console.Error`. Both calls spell out the full namespace. The file also imports `com.fenterel.report.common`, which I don't think anything here still uses. Since `SupportClass` is being relocated alongside other files, that fully qualified path will probably stop resolving.

I'll refer to `SupportClass` by its plain name and let normal namespace resolution find it. That is better than swapping in a new hard-coded path, which would tie this file to the helper's location again. I'll drop the `report.common` import. Before that, I need to confirm nothing else in the file depends on it, and that an unqualified `SupportClass` isn't ambiguous with another type of the same name. Behaviour stays the same: same bytes, same flush, same error logging. A test should check that the action still returns the JPEG bytes in full and still logs errors.